Several test classes each build the agent's request dictionary by hand: the account code first, then key/value pairs. The same few lines are copied from file to file. The building should live in one shared place, so that every test sends requests in the same shape and a change to that shape is made once.

In this file, Read builds a dictionary that starts with AAA001 from UserLogin and copies the string pairs in, then serialises it with Stub.Json. Write does the same and also puts in "check" from UserLogin.getCheck(). Other test classes repeat this loop under names like Q, Mine and Ask, and some also carry their own Opens helper. A shared Stub.Ask that takes params object[] fits all of them, since a string[] passes in as the params array. Keeping the AAA001-first order and last-write-wins on duplicate keys keeps the behaviour as it is. Write now sets "check" after building, where before it was set first and a "check" pair in kv would override it.

I'm keeping Read and Write as thin wrappers and not inlining them at each call site, because the screen-style naming reads well in the tests. An odd-length kv still fails at kv[i + 1] as before. The existing tests cover this if their results stay the same.